When a goods slot is tapped, GoodsSlotPresenter should open the goods' tooltip if the slot is interactive and its goods have a tooltip option. Otherwise it should play the slot sound. Today the PopupManager wrapper lacks the popup-opening call the presenter needs, so the presenter's tap behaviour cannot run as the engine runs it.

The PopupManager wrapper only exposes OpenPopupAsync, which takes a model and a CloseMethod and returns a UniTask. GoodsSlotPresenter's tap handler instead calls a native TryOpen with the model and uses the bool it returns to tell whether the tooltip opened. I add a TryOpen(MibeVik.Mvp.Model) member in the same style as OpenPopupAsync. It looks up the native method by name with the signature "System.Boolean" and "MibeVik.Mvp.Model", passes the model pointer, and unboxes the result to bool. Routing through OpenPopupAsync would be wrong: it needs a close method and returns a task rather than the outcome.

Other pieces change alongside this. GoodsSlotView gains its Button, icon and background slots plus SetGoodsIcon. The option tables OptionManager, BuildingOptionGoodsTable and TooltipOptionUI get wrappers, and AsNative and AsAsset get helpers. The test should pin the tap behaviour in three cases. A non-interactive slot only plays "SlotSelect". An interactive slot whose option IsNone also only plays "SlotSelect". An interactive slot with an option builds the tooltip model for goods id 77, and TryOpen is called and returns true.